Code that works with a tab on our TabControl must spell the type as TabControl.Tab. That is awkward, and it is clumsy wherever TabControl could be confused with another control of the same name. The tab type should be usable on its own from CALRIRIX.CommonControls, with unchanged behaviour.

Tab is nested inside TabControl. It holds a name, a control and its owning TabControl, and its Select method calls m_Owner.SelectTab(this). Because it is nested, every outside reference has to go through TabControl.Tab. I will move the class as it is to namespace level, beside the class just above it, and leave TabCollection nested. Inside TabControl, unqualified references to Tab should still resolve. Its members keep their access: the internal constructor, Name with an internal setter, Control with a private setter, and Select. Only the declaring scope changes. A using alias at each call site would be the lighter option, but it spreads the workaround instead of fixing the type's home.

The risk is access. A nested class may call private members of its outer class, so I need to check that SelectTab is at least internal, or Select will stop compiling. I also have to find every place that writes TabControl.Tab and update it. I should check that no other type named Tab is already in this namespace or in namespaces that callers import. A test should confirm that Select on a tab makes it the owner's selected tab and shows its Control.